The quest test that drives Drill Rumours (instance 5) through its dialog goal asserts the goal-complete request and the wait notification. It does not check that the server then confirms quest 28060 with its reward. Without that check, a broken completion or reward lookup could go unnoticed.

Inside the server-log block, the test already asserts that exactly one NpcDialogQuestCondDialogCompleteReq line appears. It also asserts a line ending with "NpcDialogQuestCondDialogCompleteReq instance 5 goal 0 -> 0". Outside the block it checks that "OnQuestCompleteWaitNtf QuestInstanceId:5" appears in the waiting output. That covers reaching the waiting state. It does not cover the confirm step that hands out the reward. According to quests.story.input, quest 28060's entry has a single reward of 300 bind money.

I'll add one Assert.Contains on m_serverLog, next to the existing goal assertion, for a line ending with "QuestCompleteConfirmReq instance 5 quest 28060 -> 0, 1 rewards". Matching on EndsWith keeps the existing style and pins four things: the instance is 5, the result code is 0, the quest id is right, and the reward count is 1. A comment will tie the count to the input file. I won't check the money amount itself; the log format probably doesn't include it, so that would be a separate assertion. I'll confirm the server really logs the confirm in exactly this format before relying on it.